The smash explosion always pushes nearby rigidbodies with the same fixed strength, however its force is set. During play, its red gizmo sphere is also drawn larger than the area it really affects. The push should follow the configured force, and the gizmo should match the real radius at runtime.

Inside the loop over nearby colliders, ExplodeOnSmashed calls AddExplosionForce with a literal 600 rather than the component's force value. Tuning force in the inspector therefore changes nothing for those rigidbodies. I will pass force instead. Probably force already exists as a field, but I still need to confirm its default is sensible so existing scenes do not suddenly get weaker or stronger pushes.

The gizmo problem comes from scaling twice. Per the comment I am adding, Start already multiplies radius by the scale at runtime. OnDrawGizmosSelected multiplies by transform.localScale.x again, so in play mode the sphere comes out too big. I will check Application.isPlaying and draw the raw radius during play, and keep the scaled radius in edit mode. A test should check that the drawn sphere matches the overlap radius both in the editor and during play. It should also check that changing force changes the impulse.